Picking up a stack that only partly fits into existing partial stacks loses or misplaces the rest. For example, adding 50 leather scraps to a bag holding two stacks of 40 should top both up and put the remaining 30 in a free slot. Picking up should either place the whole amount or leave the inventory as it was.

When the first match in the bag cannot take the whole amount, the code builds a clone holding `result.lastAmountItem` and makes a single `IsCanAddItem` check for it, excluding `result.slot`. If that check succeeds, it calls `SetItemOfResult` on that second result and then falls through to apply the first one. The first result is then applied as well, but any overflow the second placement reports is never handled. So a stack that spills over two partial stacks cannot end up fully placed, and it is unclear how much the bag actually receives.

I will apply the first result right away, then pass the clone to `InventoryUtility.TryAddItem` for `toGroup`. That recursive call already deals with further overflow, so I do not need a hand-written second step. If it fails, I roll back the first slot: I put back the item it held before, or clear it if it was empty. I still need to check whether `SetItemOfResult` changes the held `SlotItem` in place. If it does, putting back the saved reference would not restore the old amount. A test should fill two bag slots with 40 leather each, add 50, expect success, and expect the bag to read x50, x50, x30.